The X9SQL service workers no longer compile against the shared status and result enumerations. The suspect-load worker still uses old member names such as ResultCode.rSuccess, ECheckListStatus.Passed, Failed and Waiting, and EValidationMode.TIFF and MicrIqa. It also imports the task-worker namespaces that previously defined those types. The sibling validation and file-load workers disagree on names too: the loader writes DatabaseLoad as Pass while this worker checks for Passed. The workers should use one shared vocabulary so the service builds, and so the checklist states each worker writes and reads actually agree.

The suspect-load worker reads the file checklist for Task.FileRef. If DatabaseLoad has not reached the passed state, it marks the column for the current mode as waiting, writes the checklist back and reports failure without requeuing. Otherwise it runs X9Suspect.ImportSuspects and sets the mode's column to passed or failed. It then writes the whole checklist and returns success based only on the import result. SetStatusForMode picks the column by mode: Endorse, MicrIqa, or TIFF, which also serves as the default. For TIFF it also demands a first-pass pick list.

The trouble is naming, not logic. These enums now come from the shared definitions, whose members are ResultCode.Success, ECheckListStatus.Success, Error, WaitingToRun and WaitingToLoad, and EValidationMode.Tiff, MicrAndIqa and CleanUp. The old names no longer resolve. The using directives for MelsaRia.Tasks.TaskWorkers and MelsaRia.X9SQL.Workers probably pulled in the old definitions, so I drop them rather than keep two candidate sources for the same type names. Aliasing the old names would leave the drift in place.

The mapping has to be semantic, not just textual, because the workers must agree on what they write and read. The file loader sets DatabaseLoad to Success or Error, so my wait check compares against ECheckListStatus.Success. Before, the loader wrote Pass while this worker tested Passed, which was probably a source of mismatch. The hold state becomes WaitingToRun, which matches what the loader now uses for routing that waits once a file ID exists. The validation worker marks a passed TIFF or MICR/IQA step as WaitingToLoad and leaves the final Success or Error to this worker, so a successful import must set Success and a failed one Error. Every ResultCode.rSuccess comparison becomes ResultCode.Success, including the checks on UpdateFileCheckList.

A few edge cases stay as they are. The default branch in SetStatusForMode still writes TiffPass, so an unexpected mode lands there. The first-pass pick-list requirement applies only when Task.Mode is Tiff, and MicrAndIqa tasks still arrive with it empty, as the validation worker arranges. In the waiting path, success is set to false only when the checklist update returns Success. I keep that behaviour. A failed checklist write after import is still only logged and does not change the returned result.

The other workers need the same treatment: the validation worker (CleanUp, Tiff, WaitingToLoad, Error, EAuditType.General), the file loader (FileLoad, NoDatabaseServer, UnknownError, the wider QueueArchiveImages call) and the service host's imports. Any remaining reference to the old names elsewhere still needs a look. A test should pin down several things. Each mode writes exactly its own checklist column, with Tiff as the fallback. A DatabaseLoad other than Success leads to WaitingToRun and a false result. Import success sets Success, and import failure sets Error. The returned flag follows nResult even when the checklist write fails.